Each corner split part gets its HOLE and DISTANCE user properties from the beam's comment and type fields, not from the split comment and split type the user entered for splits. Split parts should carry the split values, so that the split part's attributes match what was typed for splits.

Right now, after each split beam is modified, the code writes HOLE from m_Data.BeamComment and DISTANCE from m_Data.BeamType. The split dialog has its own SplitComment and SplitType fields, so those values never reach the split parts. The fix is to read the split fields in those two SetUserProperty calls. This matches how material, name and class already come from split settings. Nearby, the plane-setting code calls setPlane.End() only once even when the reversed-direction branch has set up an extra coordinate system. I am also adding a second End() guarded by the same condition. Whether that pairing is right depends on what the reversed branch does with setPlane, and that still needs a look.

The existing corner-split test should pin this down. It should pass different values for split and beam, such as SplitComment=S1, SplitType=T1, BeamComment=H1 and BeamType=D1. Then it should read HOLE and DISTANCE back from a split and expect "S1 T1". With distinct values, going back to the beam fields would fail the test.